The mission scripts no longer build because they use enum member names that don't exist on the current movement, stance and state enums. This file sets Charon's movement state with MovementState.WaypointFollowing and MovementState.Stopped, which fail to resolve. The start, stop, continue and return waypoint paths need to compile again and put Charon into the correct states, so the escort mission plays as before.

In this file, StartWaypointFollowing, ContinueWaypointFollowing and the return-route method all set Charon's SpaceShip CurrentMovementState to MovementState.WaypointFollowing. StopWaypointFollowing sets it to MovementState.Stopped. Neither name resolves against the current MovementState enum, so the script fails to compile. The same kind of mismatch shows up across other mission scripts. FortheNeedyCtrl uses vFollowWaypoints and TheLostViking uses Waypoint for the same idea. Stances and states are written as Offensive, OFFENSIVE and NeutralStance in different places. The common names are FollowingWaypoints and Stop, and those files are moving to them too.

The fix is to point each assignment at the right existing member: FollowingWaypoints wherever the ship should run its route, Stop where it should halt. I'm not adding aliases to the enum, because keeping one spelling per state avoids the drift that caused this. I keep each call in its current order. The movement state still gets set after StartWaypoints or the ReverseWaypoints message. The InvokeRepeating distance checks still run at their 1 and 2 second timing. I still need to look for any other references to the old names in scripts not yet touched, including comparisons like the one in DiiConsentesScript that tests for Stop. A test, or at least a play-through, should confirm the build compiles and that Charon's CurrentMovementState reads FollowingWaypoints after start, continue and return, and Stop after stop.